Label colours across the game modules come from many ad-hoc, inconsistently named entries in CSS.Styles, such as L_Orange, L_Gray, GREEN, yellow and base_green. The equipment item's description and name labels should use the shared, consistently named label styles like the rest of the UI. This keeps colours uniform and maintainable.

Today the equipment item builds its description string, then colours descLabel with L_Orange when finished or L_Gray otherwise. It colours nameLabel with L_Green or L_Gray. These one-off entries sit outside the STYLE_*_Label naming that the other modules are moving to, in fashion, hero, formation and friend. The likely plan is to retire the old aliases, and any leftover reference would then break or drift in colour. I will map each old name to its nearest named label style rather than inventing a new constant. L_Orange becomes STYLE_LIGHTORANGE_Label, L_Green becomes STYLE_LIGHTGREEN_Label, and L_Gray becomes STYLE_LIGHT_GRAY_TEXT_Label. I pick the light variants to keep the lighter tone, not the plain green or gray styles used elsewhere.

The isFinish logic and the description text stay the same. Only the style references change. I still need to confirm that those three style constants exist in CSS.Styles. I also need to check whether any other file still references L_Orange, L_Green or L_Gray before those aliases go away. A check should confirm that both the finished and unfinished states show the expected colours on both labels.